When test percentile analysis data is loaded, the reference percentile curves (PercentileRefAnalysis1 through 5, plus MinimumRefValue and MaximumRefValue) land in the measurement data with the measured curves. They should be stored as reference data, so measurement and reference stay separate.

Right now, when the origin is one of the reference names (PercentileRefAnalysis1–5, MinimumRefValue or MaximumRefValue), the loader creates a new XYPoint list and points `list` at it so the following loop over `curveDataNodeList` fills it. It then registers that list through `percentileAnalysisData.DataMeasurement.AddSinglePercentileCurve`. The comment above it even says reference curves go to DataMeasurement and not DataReference. As a result, the measurement object holds both sets of curves and the reference object gets none. The fix is to register the list with `DataReference.AddSinglePercentileCurve` instead and correct the comment. The list-creation and fill path stays as it is.

Anything that reads this test data probably relies on the old ordering or count of curves in DataMeasurement, so those readers still need a look. A test should load data containing both kinds of origin. It should check that DataMeasurement holds only the measured curves, and that DataReference holds the reference curves in file order with their points filled.